Adding a web site that is already in the list but currently unchecked makes it appear a second time in the web sites list on the main form. Each site should be listed once, whatever its checked state. Separately, closing and disposing the main form should not run its disposal a second time.

When the user adds a web site, the handler in frmBasicMouse checks `chkWebSites.CheckedItems.Contains(sWebSite)` before calling `chkWebSites.Items.Add(sWebSite, True)`. This happens both for a URL that is valid as typed and for one that `AppManager.FixURL` repairs. `CheckedItems` leaves out entries the user has unchecked, so adding such a site again creates a duplicate. The check has to look at `Items`, which holds every entry, in both places. An unchecked duplicate then stays one entry and stays unchecked. I won't re-check it, because that would override the user's choice.

The `Me.Disposed` handler calls `Dispose(True)` even though the form is already disposed when that event fires. I'll guard the call with `If Not IsDisposed`. The test should add "example.org", uncheck it, add it again, and then assert that `chkWebSites.Items` holds exactly one "http://example.org".